The cat job tests that open the box window and use a feather toy no longer find the box's building items. The items now sit under a "window" child of BoxWindow, so the box test script must point at the new place. Otherwise the feather-toy tests break.

In the CatJobTests feather-toy test, the shared box script opens the box with "send CageWindowManager OpenBoxWindow". It then reads "BoxWindow/buildingItem(Clone)/itemNumLabel" and clicks "BoxWindow/buildingItem(Clone)". That path treats the building item as a direct child of BoxWindow. The box window now holds its content under a "window" node, so both the tree query and the OnClick have to go through "BoxWindow/window/buildingItem(Clone)". I keep the "frames 5" waits and the rest of the script as they are. I fix the one shared array rather than each of its three uses, so everything stays in step.

Other tests probably need the same kind of fix. ProgressJobTests clicks the first building item and should also open the box first. RoomJobTests now closes a NativeAdsWindow on entry. The test should still check both the item count label before the toy is used and after, and whether the featherToyObject appears, against the same expected output.